Several enums are referred to elsewhere in the code by member names they do not define. Examples are a "no item" value for store item types, a store slot name used by ItemShopBtn, and lowercase or uppercase spellings of STEPUP_TYPE's None. Those references should resolve to the intended existing values so the project builds.

Right now STOREITEM_VALUETYPE has no member for "no item type". STORE_UITYPE has StoreItem but nothing called Store, which is the name ItemShopBtn uses. STEPUP_TYPE spells that member only as None, while QUseNetworkHelper and ClassUpgradePanel use none and NONE. Each of those references fails to compile. I could rename every call site, but they are spread across several files that each have their own spelling, and more files beyond these probably have the same issue. Adding alias members that equal the existing values keeps every caller working with the fewest edits.

For STOREITEM_VALUETYPE I am adding a new sentinel set explicitly to -1, so it cannot collide with any real item's implicit value. In C#, members that reuse an existing value change ToString and Enum.GetName, because the name returned for a duplicate value is not guaranteed. Any code that prints these enums or parses them from strings still needs a look. The same aliasing pattern applies to PARTS_EFFECT_RESOURCE and eImageDownloadState. A test should check that each alias compares equal to its target value, and that INVALIDVALUE does not equal any real item type.